When the worker thread is aborted, the progress dialog should return Cancel. Right now the final terminate message overwrites the Cancel with OK, and closing the dialog also replaces a result that was already set. Callers then misread aborted runs as successful, or successful runs as cancelled.

The message handler sets DialogResult to OK whenever MSG_THREAD_TERMINATE arrives. Its comment even says this happens after an abort has already set Cancel, because terminate always comes last. So an aborted run finishes as OK. The close handler has the opposite problem. It calls abortThreadCali and then sets Cancel unconditionally, although its own comment says Cancel applies only "unless a result was set earlier". An OK set by terminate gets replaced by Cancel. I am also stopping m_tmProcTm before the abort so the timer can't fire again while the form is closing.

I keep the fix local and conditional rather than tracking a separate "aborted" flag. DialogResult already records what happened. Terminate now sets OK only if the result is not Cancel. Close now sets Cancel only when the result is still None. Setting DialogResult probably triggers the close path, so these guards also keep the values from flip-flopping. Tests should check three cases: abort followed by terminate yields Cancel, a normal terminate followed by close stays OK, and closing with no result set yields Cancel.